The IFC proxy wrappers only release their native objects when callers remember to call Dispose. Any IFCFile, IFCAnyHandle, IFCAggregate, transaction, options object or weak handle that is dropped without disposal keeps its native memory for the rest of the session. Long exports create many of these, so the leak grows steadily. The comments in Dispose already talk about a finalizer trying again, but that safety net does not exist. Undisposed wrappers should be cleaned up when garbage collected. An IFC file wrapper should also be creatable over a native file owner that it either owns or only borrows.

Every proxy in this file follows the same shape. A public Dispose calls Dispose(true), then GC.SuppressFinalize(this), then GC.KeepAlive(this). Below that sits a virtual ReleaseUnmanagedResources(bool disposing) that does the real release. SuppressFinalize only makes sense if there is a finalizer to suppress, and one comment even speaks of letting the finalizer try again. None of the classes declares a destructor, though. So the false path of Dispose(bool) is never reached. A wrapper that is never disposed simply loses its native pointer when the GC collects it.

The fix I want is the standard one: each class gets a finalizer that calls Dispose(false). The classes are IFCDataProxy, IFCAggregateIteratorProxy, IFCAggregateProxy, IFCAnyHandleProxy, IFCFileModelOptionsProxy, IFCFileWriteOptionsProxy, IFCFileReadOptionsProxy, IFCFileProxy, IFCTransactionProxy, and the two weak handle classes WeakFileOwnerHandle and WeakExportScopeHandle. I could have each finalizer call ReleaseUnmanagedResources(false) directly, but going through Dispose(false) keeps one entry point. Whatever bookkeeping Dispose(bool) already does, such as a disposed flag, then applies the same way to both paths. Explicit disposal still suppresses finalization, so a properly disposed wrapper never hits the finalizer. The sibling extrusion calculator options proxy gets the same treatment for consistency.

IFCFileProxy needs more than a finalizer. It holds a readonly WeakFileOwnerHandle in m_wpRefObject and a raw IFCFileOwner* in m_pOwnedObject. I want an internal constructor that takes the native pointer plus an owned flag, marshalled as U1 to match the other bool parameters. When the proxy owns the file owner, it stores the pointer in m_pOwnedObject and gets an empty weak handle. When it only borrows, it leaves m_pOwnedObject null and wraps the pointer in a weak handle. This split matters now that finalizers exist. A borrowed file owner must never be freed just because a managed wrapper around it was collected.

Finalizers bring their own edge cases. They run on the finalizer thread, in no particular order. An IFCFileProxy and its WeakFileOwnerHandle can be collected together, and either finalizer may run first. So the disposing == false branch of ReleaseUnmanagedResources must free only native state and never reach into other managed members. I still need to check each override for that. An exception escaping a finalizer takes the process down, so Dispose(false) must not throw. The release code also has to tolerate running after a partial failure in a constructor, where the pointers may still be null. Finally, it needs a look whether any of these native objects has thread affinity, since release would now sometimes happen off the caller's thread.

There is also a small tidy-up. The using directives for Autodesk.Revit.Exceptions and Autodesk.Revit.Exceptions.Implementation appear unused here and in the sibling file, so I will drop them. The Proxy.Exceptions import stays. Other wrappers in the project probably follow the same pattern and should get finalizers too.

Tests should pin down three things. First, a wrapper created and dropped without Dispose must have its native object released exactly once after GC.Collect and WaitForPendingFinalizers. Second, a wrapper that is disposed explicitly and then collected must not be released a second time. Third, for IFCFileProxy, an owned instance frees its file owner when finalized. A borrowed instance must leave the owner alive, and finalization must be fine after the owner itself has gone away.